The main window's ribbon does not reflect what add-in configurations declare. Every command turns into the same plain button, whatever kind it is. Tabs, groups, menus, split buttons, galleries and contextual tabs from the configuration never appear as such. I want the ribbon built from the configurations, with each command shown as the control its kind calls for. Contextual tabs should show only while their condition holds. Add-in authors rely on this layout.

Right now CreateElement turns any CommandRepresentation into a BarButton. It stores the ID in Tag and calls Model.ExecuteCommand on click. BindControl then looks up the plug-in wrapper through Model.GetPlugInWrapper and binds the caption, images, tooltip and IsEnabled. Its summary also promises "checked", but nothing binds that. Neither method looks at what kind of command it has, so a tool, a combo box, a menu or a split button all come out as the same button. Getting the wrapper also probably makes the plug-in as soon as the control is bound.

I plan to move these two methods into the ribbon-building part of the window and redo them there. The new version should pick the control from the command record's kind and skip a command when no element comes back. It should bind to the plug-in only once FrameworkApplication.Initialized is true. Before that, a control shows the record's caption and is enabled by the command's condition. Because groups and tabs now have to come from the registry with captions and items, GetCmdRepresentation and GroupRepresentation change as well. Tests should check that each command kind produces its own control, that a contextual tab shows only while its condition holds, and that when the selected tab is hidden the first visible tab gets selected.